The idle-timeout conversion in doCore reads as if it splits the option into minutes and seconds, but the result is an hours-and-minutes TimeSpan. The misleading names invite a wrong "fix". The code should say plainly what it does, with unchanged behaviour.

doCore takes options.idletimeout, converts it with Convert.ToInt16, and divides by 60 and takes the remainder mod 60. The quotient goes into a variable called mins and the remainder into secs. Those are passed to new TimeSpan(mins, secs, 0), whose arguments are hours, minutes and seconds. So the code already treats idletimeout as a count of minutes and builds an hours-and-minutes span. Only the names are wrong, and they suggest a seconds-based value that the arithmetic does not use.

I'll rename the two locals to hours and minutes so they match the TimeSpan constructor's argument order. I won't reorder arguments or switch to TimeSpan.FromMinutes, because this should be a readability fix and nothing else. The Int16 parsing and the rest of the method stay as they are. A quick check should confirm the behaviour is unchanged: an idletimeout of 90 still gives 1 hour 30 minutes, and 45 still gives 45 minutes.